In the hardware panel's two update routines, one for the static device names and one for the live readings, the local string that builds each label's text is called `Product`. It holds a CPU name, a graphics caption, a disk caption, a memory manufacturer, or a formatted clock/load/temperature line. The name suggests a board product string only, and it looks like the `"Product"` JSON key read in the Board branch. Please give it a neutral name that says what it holds. The fix should change no behaviour, so every label shows exactly what it shows today.

Both routines parse a JSON array of hardware entries and walk it with a foreach. Each entry is turned into a `HardwareDataInfo.DataItem`, and each branch on `item.DataType` fills one local string, which every branch except the first routine's graphics-controller branch then copies into a label. In the first routine that string takes `item[0]["Name"]` for the CPU, `item[0]["Product"]` for the board, `item[0]["Caption"]` for the graphics controller and the hard disk, and `item[0]["Manufacturer"]` for memory. In the second routine it takes padded strings built from clock, load and temperature, or from load against `ramSize` and `hddSize`. It is reset to empty at the top of every iteration, so an entry with no rows leaves its label blank.

The problem is only the name. `Product` fits one branch of one routine, and in that same branch it sits right next to the literal key `"Product"`. A reader can easily take the variable for the board's product field, or wonder why the CPU label is fed a "product". The misleading name makes both methods harder to read than they need to be.

I will rename it to `text` in both routines. The variable is always the text about to go into a label, and nothing more, so that is the most honest name. I considered giving each branch its own variable, such as a cpuName or gpuLine. That would spread the declarations out and undo the single reset at the top of the loop, which the comment says exists so a device with no rows does not inherit the previous device's name. Keeping one variable with one reset point keeps that guarantee in an obvious place. I also considered dropping the variable and assigning labels directly. That would break the graphics-controller branch of the first routine, which fills the variable but sets no label, and it would change more than a rename should.

Behaviour has to stay exactly as it is, so the rename must be mechanical. The string literal `"Product"` in `item[0]["Product"]` is a JSON key and must stay unchanged. Only the identifier changes. Several edge paths depend on the loop-top reset. The hard-disk else branch in the first routine zeroes `hddSize` without touching the string. The graphics branch in the second routine has no else, so `la_gpu1` is cleared while `la_gpu0` keeps its last name. The memory branch in the second routine also has no else. All of these still read an empty string after the rename, because the reset line is renamed together with everything else. The break inside the CPU sensor loop, the `la_board1` clearing and the number formats stay unchanged.

Apart from the declarations, assignments and label writes, one comment in the graphics branch of the second routine names the variable ("With no rows Product stays empty..."). It needs to say `text` so it does not point at a name that no longer exists. The rename is local to each method, so nothing outside this file should depend on it. A quick search for other uses of the old name inside these methods is still worthwhile.

A test should feed both routines fixed JSON arrays and check every label's text. That means one entry of each type with rows, and one of each type with zero rows after a populated entry. The labels must match the current output character for character, including padding to `strleng`. Blank labels must appear for the empty cases and `la_gpu0` must keep its earlier value. That pins down that the rename changed nothing observable.